Two puzzles in this room set behave wrongly. In the ring box, once both flowers (red and blue) are in place, the "Komados" piece should appear together with the OK. Today it stays hidden, and the discovery sound is tied to the blue flower alone. Separately, if the diary is closed after paging forward and then reopened, it shows the last page's picture and not page 1. Both should work, and tests should cover them.

In the ring box handler, inserting either flower sets its flag. When both flags are set, the handler shows the "ほら、綺麗におさまったわ！" line and activates Resize/OK. Nothing turns on Komados, and the real prefab keeps it hidden until the rings are complete. The blue branch also plays the discovery sound before checking UseRedFlow, so the sound fires even when blue goes in first. I'm making both completion branches activate Komados next to OK, and moving the blue sound inside the UseRedFlow check. The existing test inserts red then blue and never looks at Komados, and the test scene's Komados is probably visible already. So the test should hide it first, insert blue before red to exercise the blue-first path, and then assert that Komados is shown.

For the diary, the open path in HostRoomController resets pageNumber to 1 but never resets the SpriteRenderer on Extention/ExtentionDiarly. A reopen therefore keeps whatever page was last drawn. The fix reloads the diary1 sprite from Resources on open, using the same path pattern the paging code uses. The test pages right five times, closes with peke, reopens via diaryColider, and asserts the sprite is diary1. The existing assertion after the first four taps stays as a checkpoint. I'm only resetting the sprite in the first-watch/open branch, and I should check whether any other open path also needs the reset.